The LouTi adapters hold the computed cylinder volume in a one-letter local, `v`. Some also use `valueScissorBl1`/`valueScissorBl2` for what is actually a height, and the unclear name hides that. Rename these locals across the adapters so the volume math reads clearly. Behaviour must not change.

In this adapter, when both height and diameter are non-empty, the code computes LouTiBhsAdapter.HeightDepth · π · (Diamete/2)² as a decimal and stores its string form in compProps[Name_Volume]. The logic is fine, but the local holding the result is just `v`. The same pattern repeats in the sibling LouTi adapters. Some of them use `System.Math.Abs(HeightDepth)` or `System.Math.Abs(value) / 1000` as the height factor. The two-part ones name the height `valueScissorBl1`/`valueScissorBl2` and their volumes `vBl1`/`vBl2`. I rename to `volume`, `heightBl1`/`heightBl2` and `volumeBl1`/`volumeBl2` so each name says what it holds.

This is a local rename only. I keep the expression, its evaluation order and the decimal type as they are, and I do not fold the repeated formula into a shared helper. That would be a separate refactor with its own risk around the shared static fields. Because only locals change, no callers and no output keys change. The existing tests and the example values in the comments should still hold. A test for this adapter should pin the stored string for a known height and diameter, for example h = 1500 and d = 1000 giving about 1.178.